The friends leaderboard is tested in the wrong place and in the wrong way. The test sits among the quest, viewboard, avatar, A/B and camera-mode tests. It builds its own leaderboard popup, fakes a game module to get analytics, and asks the leaderboard for data directly. It never goes through the map's confirm popup, where players actually see the leaderboard. The same behaviour should be covered through the map's confirm flow in the real Map scene: sample friends before login, friends' scores after login, and the player's score posted and re-posted.

Right now `FriendsLeaderboardShowsSampleFriendsThenTheFriendsScoresAfterLogin` builds everything by hand. `LeaderBoardPopup` makes a GameObject with a `UIGrid` and a `LeaderBoardView`. It loads the `LeaderBoardFriend` prefab, bolts a `UIDataProviderParent` onto it, and creates bare connect and invite buttons. The test also makes a `JugTestRoot` with a `UI Root` child and a `JugTestContext` so the login has an `IAnalyticsService` of type ALL to report to. Then it calls `LeaderBoard.Instance.LoadData` with a random adventure id and sets `sheet.activities` itself. None of that proves the confirm popup contains a working leaderboard. It only proves that a view shaped the way the test guessed behaves well.

The root issue is that the test duplicates scene wiring the game already has. If the confirm popup's leaderboard were missing, misconfigured, or never asked to load, this test would still pass. Adding a component to a loaded prefab resource also leaks state into whatever loads that prefab later in the run. The class summary admits the odd fit: it lists the friends leaderboard next to unrelated features.

The better place is the map tests. They already start the Map scene through `MapContext` with a patched launch sheet, and they can open the confirm popup the way the console does, with `map_confirm`. I'll move the test there. It will take the `LeaderBoardView` from the popup that actually opens, and it will use an adventure the launch sheet defines rather than a fresh GUID. That should make the fake module and the hand-set activity list unnecessary, though I still need to check that the map context provides the analytics the login path expects. I prefer this to keeping the test here and trying to instantiate the real confirm prefab. That would still skip the console path and the map's own wiring.

In this file, everything the test needed goes with it. That means the Amazon and DynamoDB usings, `Facebook.Unity`, the `LeaderBoardPopup` and `FriendRows` helpers, and the local `Mine` lookup. `Dispose` currently calls `FB.SetTestAccount(null, null, null)`. That reset only matters for a test that logs in, so it moves to the map tests' `Dispose`, where a leftover login could otherwise leak into the next test in the Engine collection. The summary here drops the leaderboard. The map tests' summary should mention confirm with the friends leaderboard.

The assertions should stay equivalent. Before login, the rows are the three sample friends, with "Alex Sample" as the first name, the connect button shown and invite hidden. Then rows are seeded for `f1` (96, 3) and `me` (40, 1), and a test account logs in with friends Ann and Bob. After `ToggleLogin`, only `social.friends.f1` appears, with name Ann, score "3" and perc "96%". Invite becomes shown and connect hidden. The saved row for `me` still has score "1", because there is no local progress yet. After `PostScore` with "2" and 70, and then local progress of 3 stars and 85 with `UpdatePreviousScores`, the saved row reads score "3" and perc "85".

One edge case is worth watching. With a fixed adventure id rather than a GUID, the seeded DynamoDB rows must not survive between tests. I need to confirm the test fixture's storage is fresh for each test, which the per-test root directory suggests but I should verify. Frame counts for the button swap and the posts may also need a recheck, because the popup now opens inside the full map scene.